Two comments in the ring layer code still carry a "v7.2" version tag. One sits above the per-layer texture, shader, tint and opacity parsing, and one sits above the layered shader pick. The tag will go stale as versions move on. The comments should describe the behaviour only, without any release number.

The ring config parsing reads optional per-layer keys such as texture and shader. The shader value is stripped of any trailing "//" comment, trimmed and lowercased. Later, the material builder picks a shader from r.shader: additive goes through FindShader with several particle shader fallbacks, translucent and cutout are handled where asked, and plain diffuse covers everything else. The comments above both spots begin with "v7.2". That says when the feature arrived, not what it does, and it will read as stale or confusing once the code moves past that release.

I only reword the two comments and drop the version prefix, keeping the rest of each sentence as it is. No behaviour changes, so there is nothing for a test to pin down beyond the project still building. I should still search the project for other "v7.2" comment tags so the cleanup is consistent, and leave any real version strings used at runtime alone.